Several core enums carry alias members that only exist so the listing agents can use alternate names, such as VehicleTransmissionTypes, DOTP, ExportFilterEvents, Miles, DataTransmitAndSave and VehicleTransmit. These duplicate names clutter the shared enums and blur which member is canonical. Remove the aliases so callers use the single real member.

Right now LookupInternalCollection maps VehicleTransmissionTypes, VehicleFuelTypes, VehicleEngineTypes, VehicleBodyStyleTypes, DOTP and ExportFilterEvents onto their real members. VehicleOdometerUnit.Miles, SystemEventType.DataTransmitAndSave and SystemEventCategory.VehicleTransmit work the same way. Each alias has the same underlying value as its target, so removing them changes no stored or compared values. It only changes the names callers compile against. I'd rather drop the aliases than keep them with an obsolete marker. The comments say the Facebook and Dealerbase listing agents are their only users, and those agents can simply switch to the canonical names.

Because the alias names go away, every alias use has to be renamed at the same time or the build breaks. In the Facebook agent that means the fuel, engine, transmission and body-style lookups and the Miles case. In the Dealerbase agent it means the DOTP transmission lookup, the ExportFilterEvents filter lookup, and the CreateSystemEvent call. Other projects may use these names too, so I still need to search the whole solution. The compiler will catch any I miss. A test should check that the export filter lookup and the logged event type and category resolve to the same values they did before.